The FTP session command handlers (AUTH, REST, PORT/EPRT, PASV/EPSV, PBSZ, PROT) and the response writer route every await through `TaskHelper` wrappers with unreadable names such as `hcsrp` and `qkqeb`. The hand-written state machines use matching opaque awaiter types. A reader cannot tell what the trailing `false` does, and analyzers cannot recognise the pattern. I want these awaits written in the standard .NET form so the intent is plain. Nothing else should change: replies, their order, context capture and exception flow must behave exactly as they do now.

Today every asynchronous step in these handlers is wrapped. `SendResponseAsync`, `SendReplyAsync`, `DiscardPendingDataConnectionAsync` and `SendSessionTicketAsync` all go through `TaskHelper.hcsrp(task, false)`. `CheckDataProtectionAsync`, `SecureControlConnectionAsync` and the passive-port `resolveTask` go through `TaskHelper.qkqeb(task, false)`. The trailing `false` is probably `continueOnCapturedContext`, and the two helpers probably differ only in handling tasks with and without a result. Each helper hands back an awaitable built on `qwjyg` or `fznqr<T>`, with members like `zdpmc`, `cxqrl` and `dykzz`. Those names are unclear, so someone reading PASV or AUTH cannot see at a glance that these are ordinary awaits that do not resume on the caller's context.

The fix is to write `task.ConfigureAwait(false)` directly at each call site. I keep `false` rather than dropping `ConfigureAwait`. This is server-side code that should not marshal continuations back onto whatever context happens to be current, and keeping `false` preserves the present behaviour. I also won't just rename the helper. A readable name is still a layer that every reader has to look up, while the framework form is universally understood and lets analyzers check for missing `ConfigureAwait` calls.

I need to take care with the awaits that return values. `CheckDataProtectionAsync` yields a bool that gates the PORT and PASV bodies. In the PASV branch, the resolver's task is null-checked before it is awaited, and its endpoint is then validated. Those checks stay as they are; only the await expression changes. Exceptions from the resolver must still reach the surrounding try, so the existing handling that sets `failed` and answers "550 Port resolution failure." keeps working.

Ordering matters in several places, and it must not move. In AUTH, "234 Switching to TLS." goes out before `SecureControlConnectionAsync` starts the handshake. In PORT and PASV, `SendSessionTicketAsync` on a secure channel runs before the 200, 229 or 227 reply. In PASV, `ReleasePassiveListener(false)` runs before the 550 replies. Since each await stays in its current position, all of this is preserved.

The change spreads beyond this file. The hand-written state machines in other files (the ACCT handler, FEAT, unknown-command, NOOP and probably others) store pending awaiters in fields typed as `qwjyg` and `fznqr<bool?>`. These become `ConfiguredTaskAwaitable.ConfiguredTaskAwaiter` and `ConfiguredTaskAwaitable<bool?>.ConfiguredTaskAwaiter`, and each file needs `using System.Runtime.CompilerServices`. The calls to `cxqrl` and `dykzz` become `IsCompleted` and `GetResult()`. The explicit type arguments on `builder.acqnx` can be dropped and left to inference, though I still need to confirm that `acqnx` accepts the framework awaiter type. The response writer's `SendLineAsync` and `channel.SendAsync` calls get the same treatment. Once nothing calls `TaskHelper` any more it might be removable, but I have to check the rest of the project for remaining callers first.

Tests should confirm that behaviour is unchanged. Each branch of AUTH, REST, PORT/EPRT, PASV/EPSV, PBSZ and PROT should still emit exactly the same reply text. The sequencing checks should cover the 234 reply before the handshake and the session ticket before the passive or active reply. REST-then-PORT should clear `RestartOffset` and send `CommandAfterRestReply`. After EPSV ALL, plain PASV should be refused. A resolver that throws, or returns a non-IPv4 endpoint, should produce the 550 reply and release the listener. A fault in `SendResponseAsync` should still propagate out of the state machines. Finally, running a command under a single-threaded synchronization context should complete without deadlock, which shows that continuations still do not capture the context.